The home page charts break when an importer's name contains an apostrophe, such as "O'S…". The name is dropped straight into a single-quoted JavaScript string in the generated chart script, so the script fails and the chart does not render. Both home page charts should render for any importer name, showing the name exactly as stored.

In home, both chart-building loops write each row as "['" + dr["Importer"] + "'," followed by the numbers into a StringBuilder that becomes an inline script for google.visualization.arrayToDataTable. The importer value is concatenated raw. A single quote in it ends the JavaScript string early, and the rest of the script fails to parse. A backslash or a line break in the name would cause the same failure.

The fix belongs at the point of output, not in what the database stores. I plan to pass dr["Importer"].ToString() through HttpUtility.JavaScriptStringEncode in both loops: the PM/CM chart and the PM-only chart. That call escapes quotes, backslashes and control characters for a JS string literal. It writes an apostrophe as \u0027, so the test should assert on that form. PM and CM are numeric and stay as they are. The test should insert an importer whose short name contains an apostrophe, for example O'S plus the world id. It should then check that both the ['O\u0027S…',2,2.5] row and the ['O\u0027S…',2,] row appear in the page HTML.